The save and damage code is hard to read. It has terse names like tmp, a1 and d1, bare stat slot numbers, and hard-coded item values such as the Scope Lens crit odds and the Expert Belt boost. A comment also names an outdated ".def" file. This is a readability cleanup with no change in behaviour, so the code is easier to maintain.

In the save routine, the local that holds the temporary path is called tmp. The code writes JSON to FilePath plus ".tmp", deletes the old file, and moves the temp file into place. I rename tmp to tempPath so it reads as a path. The delete-then-move order stays the same, because File.Move fails on .NET Framework when the destination already exists. In the load fix-up loop, a comment says custom species keep the types "their .def declares". That points readers at a file format, so I reword it to say SpeciesDef. Neither edit should change behaviour.

This goes with a wider cleanup in the damage code. There, Calc's a1/a2/d1/d2 become atkType1 and the like, stat slots become Stat members, and the item values move to named constants on Items. I still need to check that the new Stat values map exactly to the old slots 1 to 4 and that the Items constants equal 8 and 1.2. A test should check that a save round-trips, that a file left over from an earlier save is replaced, and that damage output for fixed RNG seeds is the same as before.